Some names in the enemy car code are misleading or misspelled. The delegate for approaching enemies calls its value `sqrtDistance`, but listeners actually get the squared distance. The damage methods spell their friendly-fire flag as `frieldyFire`. I want these names to match what they hold, so readers and callers don't misread distances or stumble over typos. Behaviour must not change.

Right now `CarApproachHandler` declares its float as `sqrtDistance`. The raise site passes `(transform.position - CarScript.Instance.transform.position).sqrMagnitude`, which is the squared distance, not a square root. There is even a comment there warning that the value is squared "despite the parameter name." The cleaner fix is to rename the parameter to `sqrDistance` and trim the comment so it just says listeners get the squared distance. Changing the value to a true distance would be the wrong direction: it alters behaviour for every subscriber to `EnemyTypeApproached`, and any threshold they compare against is probably squared already. In the same way, `SetDamage` and `AddDamage` take a `frieldyFire` bool, which gets passed on to `OnCarDamaged`. Renaming it to `friendlyFire` is purely cosmetic.

The parameter names are local, so ordinary positional callers and subscribers compile unchanged. Callers that use named arguments (`frieldyFire: true`) would break, so I still need to search the project for those. I'm doing matching naming cleanups in the manager as well (`enemyCarsPool`, `lookAt`, `carObject`). No logic changes anywhere. A test only needs to confirm two things. First, `EnemyTypeApproached` still receives the squared magnitude. Second, `AddDamage` forwards the friendly-fire flag and the damage difference to `OnCarDamaged` exactly as before, and is still ignored while `Invulnerabile` is set.